When two service objects share the same cash drawer, they fall out of step. The statistics one of them reports can be stale rather than the counters the device currently holds, such as DrawerGoodOpenCount after the other object opened the drawer. If one object is refused the drawer while the other is reading statistics, it stops following the drawer and raises no status updates when the other opens it. A failed statistics update can also leave the device or its lock held. Each object should always report the device's counters and keep tracking the drawer's state.

The statistics gathering in SetUPOSStats loops up to three times and only fetches the counters whose IsHoursPoweredGot, IsCommunicationErrorGot, IsGoodOpenCountGot or IsFailedOpenCountGot flag is still false. Nothing clears those flags, so after the first successful read every later call reuses whatever was cached. A second service object, or the same one after the other opened the drawer, therefore reports old values. Clearing all four flags at the start of each call makes every retrieval read from the device again.

Drawer monitoring is the bigger problem. When DrawerMonitor hits an exception, it releases the USB port and the mutex, then sets TimerInUse and throws a PosControlException. That happens on the monitor thread, so no caller ever sees the exception. It just ends the loop, and the object stops raising StatusUpdateEvent. I want the loop to release what it holds and carry on after its 400 ms sleep, so a temporary refusal doesn't end monitoring. The monitor can also end up owning the Master mutex. I record whether MasterF was already set on entry and release Master on exit only if the monitor took it, so an ownership that came from open stays in place. The method that ends with the PosControlException rethrow probably pauses the monitor. Its error path never signals DrawerMonitorResume, so a finally block should set it on every path. In the close path, Master.Close() belongs outside the MasterF check so the handle is closed even when this object never owned it.

The catch in the statistics update only closes the USB device and releases MutexUsbFree when the message matches one of three exact strings. Any other failure leaves the port open and the mutex held, which blocks the other object. The cleanup should happen for every exception, and the statistic values should still be rolled back. In the statistic write helper in another file, PrepareMirroredBytes should run before CashDrawerInUse is set, so a bad value cannot leave that flag set.

A test should open two enabled objects. Open the drawer on the first and wait for it to close. Then check that the second's RetrieveStatistics contains DrawerGoodOpenCount with the device's value. Next, read statistics on the second from another thread while the first tries to open the drawer. After that, clear the recorded updates, open the drawer on the second, and assert that the first sees exactly StatusOpen then StatusClosed.